This file needs to keep building after the shared JSON serializer namespace and several SocialManager and gallery method signatures are reworked across the project. The call that previews a newly received design must still request it the same way, without breaking when those signatures change.

When the new design is missing or still waiting for a response, the handler starts SocialManager.Instance.PreviewDesign with newDesignUid, DateTime.MaxValue and gameObject. It passes resetOnSuccess false and networkRequest true as named arguments. Named arguments tie this call to the callee's parameter names. Alongside this work, parameters elsewhere are being renamed (ResetGallery's gameMode becomes showItems), and other callers such as GetCoverPicture are being switched to positional arguments. I will pass false and true by position instead. The behaviour stays the same only if PreviewDesign still takes those two booleans in that order after the rework, so I need to check its signature before settling on this.

Separately, I am adding a using for Pathfinding.Serialization.JsonFx, as the other reworked files do. The JSON reader and writer types used in this file probably now resolve from that namespace. This file keeps its odd layout of usings inside the namespace, so I am putting the new line with them rather than moving everything. A compile of the whole project is the real check. A test should confirm that a design arriving while its preview is pending still triggers exactly one network preview with no reset on success.